Several test classes carry their own copies of the same PDF helpers. Each one opens a PDF with PdfPig, folds the Arabic presentation forms back to letters and checks that given words appear, forwards or reversed. The receipt-printer capture loop and the run-folder path are also copied inline. The copies can drift apart, and a fix to one is easy to miss in the others. The test suite should have a single shared way to read a printed PDF's text, check it for words, and capture a thermal receipt.

Right now this voucher test class has a private static PdfHas. It opens the PDF, joins the text of each page with a space, applies FormKC normalisation and asserts that every word appears either as written or reversed. The reports test class has the same PdfHas plus a PdfText. The stock print test inlines the same logic but joins pages with "\n". The sales test rebuilds the thermal folder path from App.Root and app.Port and runs its own WaitFor loop against the CUPS config. The invoice test builds its odbc.ini path the same way.

The natural place for all of this is the shared App fixture, since every class already takes it. PdfText and PdfHas can be static, because they need no instance state. PdfText takes an optional separator so the stock test keeps its newline joining while the others keep the default space. I'll expose the run folder as a public Run field, so callers stop rebuilding ".run/test"+port themselves. The thermal capture needs Run and becomes an instance method that takes the print action. It rewrites the cups-pdf config on each attempt, because the queue belongs to the machine. It then returns the newest PDF once the count goes up. Counting only *.pdf files is a little stricter than the old count of every file.

In this class, the local helper goes and both call sites change to App.PdfHas. The imports for PdfDocument and System.Text may now be unused here, and that still needs a look. No new test is needed. The existing assertions on the voucher and daily journal PDFs should keep passing unchanged.